The XML serializer breaks in several everyday cases. Calling ToXML or SaveObjectToFile a second time on the same serializer fails or produces wrong output, because state from the earlier run is still there. A property or field declared as a base type but holding a derived object does not come back as the derived type. Lists of simple values such as ints, strings or colours do not round-trip, and list members of an object being filled stay empty. RectangleF, SizeF and non-named Colors cannot be read back. All of these should round-trip faithfully so saved files reload correctly.

Right now ToXML and SaveObjectToFile append a fresh root element to the document every time without clearing it. SerializedObjects, which tracks what has already been written, also keeps its contents between calls. A second call on the same instance probably fails because the document already has a root element. If it got past that, it would treat objects from the previous run as already serialized. The fix is to call RemoveAll on the document and clear SerializedObjects at the start of both entry points. Those are the two places where a new serialization begins.

For nested properties and fields, the element is created from pi.PropertyType or fi.FieldType, which is the declared type. When a property is typed as a base class or interface, the element records that declared type. The reader then builds the wrong type or cannot build one at all. I'll pass the runtime type of the value to CreateObjectElement, since the value is already in hand when that branch runs. There is a related guard in SetValue. It checks type.BaseType.Name == "Enum", and that throws when BaseType is null, as it is for object and for interfaces. I'll add a null check there so those types simply fall through to the non-enum path.

List items are written with ToXmlElement(item) regardless of what they are. For strings, ints, Colors and other types that SetValue can turn into text, that probably walks their members instead of writing the value. On write, I'll first try SetValue on the item. If it succeeds, I'll emit an element named and typed after the item's runtime type, with the text as its content. Otherwise I keep the existing recursive path. On read, the list loop already special-cases strings. I'll add a matching case: if the child's first node is text and GetValue can parse it for the created item's type, I use the parsed value instead of calling FromXmlElement on it.

The method that fills an existing object walks its properties and fields. When that object is itself a generic List, nothing ever adds its items, so list-typed members come back empty. The code already has FromXmlElement(type, element), which knows how to build a list from its child elements. Rather than duplicate that item-reading logic, I'll call it when the type name is List`1 and copy each item into the existing IList. Copying keeps the instance the caller already holds.

GetValue handles Point- and Size-like types but has no RectangleF or SizeF case. The text SetValue writes for these is presumably their ToString form: braces around comma-separated Name=value pairs. So I'll strip the outer characters, split on commas, take the part after each '=' and convert with Convert.ToSingle. I'll throw, as the neighbouring cases do, when the count is wrong. The Color case only calls Color.FromName. That loses any colour whose text carries A=, R=, G=, B= components instead of a name. When the bracketed part contains '=', I'll parse the four components in order and use Color.FromArgb; otherwise I keep FromName.

Tests should serialize twice with one instance and check both outputs are identical and well-formed. They should also round-trip a property declared as a base type holding a derived instance, and get the derived type back. Other cases are List<int>, List<string> and List<Color> both at top level and as members of an object, RectangleF and SizeF values with fractional parts, an ARGB colour next to a named one, and an enum property to confirm the enum path still works.